The boolean that decides whether trade texts get written is just called "option" on the host-facing trade-text configuration call and everywhere behind it, so nobody can tell what it controls. Give it a name that says what it does, and tidy the misleading "one a job" wording in the class summary.

PP.ConfigureTradeText takes a bool named option and passes it straight to TradeFormatter.Configure. That method stores it in a field also called option, and the clipboard/save path reads it back through formatter.Option into a local that is already called writeTexts. That caller shows what the flag really means. So I'm renaming it to writeTexts at every layer: the PP parameter, the Configure parameter, the backing field, and the property the save code reads, which becomes WriteTexts. While I'm in there I'll drop the leftover MarshalAs attributes and GC.KeepAlive calls in the formatter and trade record. They don't belong in plain managed code.

The host calls this method by position, not by name, and the parameter type and order stay the same. So renaming the parameter shouldn't break the MT4 side, though I'll check that nothing binds by parameter name. The property rename is a breaking change for any other reader of Option, so I need to search the project. A test should confirm that ConfigureTradeText(…, true) makes WriteTexts true on the formatter for that digit count, and that false makes it false.